The BrowserGuideTests class is carrying leftovers. It has a using directive that nothing in the file uses, and its Browser stub path is exposed wider than it needs to be. Tidy both so the test file stays minimal and its surface stays private, with no change in how the tests behave.

The test class brings in System.Threading.Tasks, but the code I'd expect to need it, async tests or Task-returning helpers, is probably gone, so the directive is dead weight. That still needs a quick check against the rest of the file before I drop it. System.Threading stays either way, since it is still imported. The Browser field is internal static readonly. It holds the full path to stubs/browser, resolved from the base directory. Internal visibility suggests another class once read it. I'm changing only this file, so I first have to confirm that no other test type in the assembly refers to BrowserGuideTests.Browser. If none does, the compiler confirms it too.

I'm going with plain private (implicit) static rather than moving the path into a shared helper, because only this class consumes it. The value and the path computation stay identical, so no test expectations change. The existing tests just need to build and pass as before. No new test is warranted.